Across the code generators in the BLL and BLL.CreateCode namespaces, local DataTable and DataSet variables are created empty with `new` and then immediately overwritten by the result of a lookup such as GetColumns, GetTables, GetViews or GetDataBases. The throwaway object is wasted work and makes the code noisier than it needs to be. Each variable should simply be declared with the lookup's result, and the generated output must stay exactly the same.

In each generator method, colTD (or dtbl or ds) is first set to a freshly constructed DataTable or DataSet, and on the very next statement it is reassigned from xmlInfo.GetColumns, dbXmlInfo.GetColumns, dbInfo.GetTables and similar calls. Nothing reads the empty instance in between, so it is pure allocation and then garbage. The same declare-then-assign pattern is repeated across these methods. The fix is to fold the two statements into one declaration with the call as the initializer. I am not switching to `var` or reshaping the methods. The explicit type stays as it is, so the edit is mechanical and easy to review.

The one behavioural point to consider is a null return. Before, the variable would also end up null if the call returned null, because the reassignment replaces the empty object. So dropping the placeholder changes nothing there. The same pattern appears in this file's three generator methods and in the ASPX, BLL, stored-procedure and XML-writer files, so I fix them all together. A test should confirm that the generated code text is byte-identical before and after for a sample table.